Project loading checks annotation RTF against its own hard-coded 2 MiB figure (2,097,152). The rich text editor enforces its own limit separately. If either value changes, files could pass one check and fail the other. Both should use one shared limit.

In ProjectFiles, the annotation validation rejects a mark when mark.Rtf is null or its Length exceeds the literal 2_097_152. RichTextEditor already has MaximumRtfLength, defined as 2 * 1024 * 1024. Its comment says it counts RTF characters, and that this equals the byte count under the editor's Latin-1 mapping. The two numbers agree today, but only by coincidence of two separate literals. I want the loader to reference the editor's constant directly. The constant is private, so I make it internal rather than copying it into a new shared class. The editor owns the meaning of the limit, so it stays there.

Behaviour should not change. The comparison stays strict greater-than, so an RTF of exactly MaximumRtfLength characters is still accepted, and one character more is rejected with "Invalid annotation effects."-style InvalidDataException handling unchanged. A test should pin both sides of that boundary. It should also probably check that a project saved with maximal RTF from the editor loads back.